The label button can only take a caption. Screens being ported need more than that. They need a caption colour that differs from the style, and an icon-font glyph drawn alone or beside the caption. They need a border line on chosen sides, such as left, right, bottom, bottom-and-right or all four. They also need to build the button straight from a caption or a frame. Beyond that, the caption should be centred within the button's own area rather than its position in the parent. It should also be drawn with the same text measuring and drawing calls the sibling button views now use, so that they all look the same.

Today `LabelButtonUIViewEx` exposes only a `Caption` setter and a `fitFontSize` field. Its `drawForegroundHandler` starts at `Font.buttonLabel` and steps the size down by 0.25 while `g.font(fontSize, bold: true).preciseTextWidthMinSpacing(_caption)` is at least `frame.width`. It then calls `g.drawString` at `this.frame.mid` with anchor 0 and the font's recommended kerning. Using `frame.mid` places the text by the button's position in its superview, not by its own bounds. The other button views, such as the icon-text one, are moving to `new Font(...)`, `g.string__size` and `g.drawText` with a `SolidBrush`. The base `PortableButton` is also gaining its own `onClick`, `disabled` and timer handling. I want this label button on the same footing.

I will measure with `g.string__size` against a bold `Font` built from `Font.Default.name`. The loop keeps shrinking only while the width is strictly greater than `frame.width`, so a caption that fits exactly keeps its size. I draw it centred on `bounds.mid`, with the baseline at `mid.y + size.y / 2`. The text colour resolves through one `foreground` property: an explicit `captionColor` first, then `CurrentStyle.color`, then `theme.foreground`.

The icon uses `symbols.fa.font` at 1.5 times the button label size, with its own optional `iconColor`. With no caption it centres horizontally. With a caption it sits near the left edge at `size.x / 2`. The caption is still centred, so on narrow buttons the two could overlap, and I should look at the callers. Borders go in `drawBackgroundHandler` after the base fill, as 1-pixel lines in `CurrentStyle.borderColor ?? theme.borderColor`. I map each `border_regions` value to its edges explicitly. Left draws the left edge only, right the right edge, and bottom the bottom edge. Bottom_right draws both the right and bottom edges. All draws all four edges, including the top. `buttonShape` is only stored for callers to read for now. I also add a lowercase `caption` setter that forwards to `Caption`, plus constructors taking a caption or a frame. `RoundRectangleButtonUIViewEx` needs those constructors to chain `base(caption)` and `base(frame)`.

One concern still needs checking. If even a tiny font is wider than the frame, as with a zero-width frame, the shrinking loop has no lower bound. Tests should check several things:
- the caption is centred in bounds regardless of frame origin;
- a caption exactly as wide as the frame is not shrunk;
- `captionColor` takes precedence over the style colour;
- the icon sits in the centre alone and near the left edge with a caption;
- each border region draws exactly the edges listed above.